Several names on the game controller and coin data are misspelled: the diamond currency accessor is `FactoryDaimond`, and the income helpers are `GetRweorldPerSecond`, `GetReworldPerMin` and `GetAllTypeCoinlData`. These typos spread into every panel and test that touches diamonds or per-second income. That makes the code harder to search and easy to mistype. Please correct the spellings everywhere they are used. Behaviour, amounts and currency handling must stay exactly as they are.

Today callers read the diamond currency through `GameCtrl.S.FactoryDaimond` and the time-based income through `GetRweorldPerSecond`. The pig panel's paid x2 costs 10 of that currency. The welcome and boost flows multiply per-second income by fixed seconds, such as 250, 240, 40 or 20. The title bar also calls `GetReworldPerMin` and `GetAllTypeCoinlData`. The only problem is the spelling. I'm renaming these to `FactoryDiamond`, `GetRewardPerSecond`, `GetRewardPerMin` and `GetAllTypeCoinData` and keeping their meaning. I'm not adding forwarding aliases under the old names. Leaving both spellings would keep the typo searchable and invite new uses. Since every caller is in this project, a clean rename is cheaper.

The risk is a missed call site. C# will refuse to compile any leftover reference, so the build itself is the check. Still, I need to cover the game panels and every test class: boost, store, wheel, achievement and line tests. Serialized data or any string keyed on the old names would not be caught by the compiler, so that still needs a look. No logic changes. The thresholds, the costs of 10 and the multipliers all stay the same. The existing tests are the guard, because their expected values are unchanged: "95" diamonds after seven boosts, "0" after the pig x2, perSecond×500, "180" and "480" from store payments, and "5"/"10" at the wheel. They should pass untouched apart from the renamed identifiers.